When survey points are collected, a point with no stored number gets a number from the running counter. That point can then be merged with a different point whose real stored number happens to be the same value, so distinct points get treated as one. Points that only have a counter-derived number should not take part in that merge, so stored numbers keep their meaning.

Today the loop creates each point with the running `pointNumber`, appends it to `result`, and always calls `AddSurveyReferencePoint` with `indexByPointNumber`. That helper probably looks up the normalized point number and links or merges matching points. When a point has no stored number, `TryCreateSurveyPoint` falls back to the index. That synthetic number can collide with a genuine stored number elsewhere, for example a point labelled "3" against an unlabeled point accepted while the counter is at 3. The two then get wrongly merged.

The point item probably does not record whether its number was stored or derived. So I detect this by building the point again. If the number equals the index as an invariant-culture string, I rebuild with `index + 1`. If the rebuilt number differs, it came from the index. A stored "5" that happens to match index 5 stays "5" and is still registered. I skip only the reference registration. The point is still added, and `pointNumber` still advances so fallback numbering stays consecutive. The cost is a second creation per point whose number matches the index, which is acceptable. Tests should cover an unlabeled point whose fallback number equals another point's stored number, checking the two stay separate. They should also cover a stored number that matches the index, checking it still merges.